The routine that strips the node number out of a monitor name (format name|number) is cluttered. It uses vague names like num1 and num2, redundant int and string casts, and a long-winded substring. I want it easier to read and maintain, with identical results for every input.

Right now the method scans the name for NodeSeparatorInMonitorName and records the first two positions. It returns null if a third separator appears or fewer than two are found. Otherwise it joins the text before the first separator with everything from the second separator onward. So the second separator stays in the result, and "a|1|b" becomes "a|b". I'll keep that exact behaviour and only change how it reads. I'm giving the indices descriptive names and dropping the casts to int when comparing chars, which compare the same without them. The casts on null also go. Substring(secondSeparator, Length - secondSeparator) is the same as the one-argument Substring, so I'm using that.

I'll also drop the OutputMonitor qualifier on the separator constant. This is probably inside OutputMonitor, but I should check that the unqualified name resolves to the same member. Tests should cover "a|1|b" returning "a|b", no separator or one separator returning null, three separators returning null, and "||" returning "|".